The local names in the express ticket storage service no longer describe what they hold. The path to a customer's ticket XML is called `userfull`, the copy target in the settled folder is `settles`, and the XML element being read or written is `configElement`, whether it is the `Ticket` element or the `Data` root. Anyone reading the load, save, settle and delete paths has to work out what each variable actually is. I want these names to say what they refer to, with no change at all in files written, paths used or tickets loaded.

The service keeps one XML file per ticket under the customer's folder, built as DataPath plus "ralmelix-express\Customers\<customer code>\<ticket code>.xml". Settling copies that file into "Customers\Settles\<code>" when `ticket.Checkouted` is true. Loading reads `Data/Ticket` and copies each attribute that is present into a fresh `ExprTicket`, parsing dates and doubles with the invariant culture. Saving reuses or creates the `Data` root, clears it with `RemoveAll`, and adds a single `Ticket` element. Deleting removes the file if it exists. All of that is sound. The trouble is only what the variables are called.

`userfull` appears in three methods, and each time it is a ticket file path, not anything about a user. `settles` is a single destination file, not a collection. `configElement` looks carried over from some configuration-reading code. In `Load` it holds the `Ticket` element, but in `Save` it holds the `Data` root. So one name means two different levels of the document, depending on the method. That is the part most likely to mislead someone who edits one method after reading the other. I'll use `ticketFile` for the customer-folder path everywhere it occurs, `settledFile` for the copy target, `ticketElement` in `Load`, and `data` for the root in `Save`, so each name matches its element.

The repeated `string.Format` path building clearly invites pulling out a helper that returns the ticket path for a customer code. I'm not doing that here. A rename should be something a reviewer can check by eye as behaviour-neutral, and merging path construction would mix a structural change into it. The same goes for the `ticketFile != null` test before `File.Copy`. `string.Format` does not return null, so the check does nothing, and whether the copy should instead depend on the file existing is a separate question worth its own look. I keep the conditions, format strings and literal folder names character for character.

The risk in a pure rename is a new name colliding with something already in scope. `data` is generic, and I need to check that the class has no field or property called `data` or `ticketFile` that these locals would silently shadow. Within each method the compiler will catch a duplicate local. Everywhere else I must make sure every use is renamed, including the `File.Exists`, `XDocument.Load`, `doc.Save` and `File.Delete` calls, so none still points at an old identifier.

The same naming problems exist in neighbouring code of this module, so I'm tidying those in step. In the price service, `users` becomes `prices` and `nodeCols` becomes `priceElement`. In the settlement view model, `alls` becomes `tickets`. The barcode drawing code gets readable names for the encoder, widths and loop counters, plus a using for the Barcode namespace. Callers of this service's public methods are untouched, since only locals change.

For testing, what matters is that nothing observable moves. A ticket saved and then loaded should round-trip every attribute, with `CustomerCode` overwritten by the folder's code. Saving over an existing file should still leave exactly one `Ticket` under `Data`. Settling a checked-out ticket should produce an identical file in the Settles folder, and settling one that is not checked out should produce no file there. Delete should remove the file and tolerate its absence. If those pass against the existing data layout, the rename has done its job.